Every approver protocol frame, including the browser pair, check, list, release, show and fill frames and the frames for lock, set, save, env, find, run, edit, attach, credential and shell, writes its own literal protocol version of 2 into `V`. Nothing ties those numbers together. Bumping the protocol means editing dozens of constructors by hand, and any one that is missed silently sends the wrong version. The version should be defined once and shared by every frame, so the wire format cannot drift.

Right now each frame class sets `V = 2` in its constructor next to `Kind`. `WithdrawFrame` does the same thing through a property initializer. In this file that covers eight frames: `BrowserPairRequestFrame`, `BrowserCheckRequestFrame`, `BrowserListRequestFrame`, `BrowserReleaseRequestFrame`, `BrowserShowRequestFrame`, `BrowserReplyFrame`, `BrowserListReplyFrame` and `BrowserFillReplyFrame`. Other files follow the same pattern. A comment on `EditRequestFrame` even says "V is 2 on every frame in these files", so the number is meant to be the same everywhere. The trouble is that it is copied by hand rather than shared.

I'll point every frame at one constant, `ApproverProtocol.Version`. I considered a shared base class that sets `V`, but the frames are independent sealed classes that each declare `public int V { get; }`. Changing how they are built, and possibly how they serialize, is more than this needs. A constant keeps each constructor's shape as it is and only swaps the literal. I must not touch the `Kind` assignments. The browser frames rely on kind plus direction: "browser-list" and "browser-release" each serve both a request and a reply.

I have to change every frame in every file, not just the browser ones. That includes the property initializer on `WithdrawFrame`. I should also search the project for any remaining literal 2 used as a version, for example on the reading side that checks incoming frames, because that may need the same treatment. The `EditRequestFrame` comment mentions the literal value, so it should probably be reworded. A test should serialize one frame of each kind and assert that `v` equals the shared constant. That way a future bump is caught if any frame is left behind.